The marker-creation method in MainWindow names its marker variable `greenMarker`, but the marker is not always green. Its fill comes from the user's first-marker or unselected-marker colour setting, and its stroke is dark green or dark blue. The two size locals are called `p1` and `p2`, which says nothing about what they hold. Anyone reading or changing this method is misled or has to work the meaning out. Please give these locals names that match what they are. Behaviour must not change: same shape, offset, colours, IDs and return value.

CreateMarker builds a GMapMarker at the given PointLatLng. Its shape is an Ellipse with a default red fill. The method reads the ellipse's width and height into `p1` and `p2` and sets Offset to negative half of each, so the ellipse is centred on the point. If isFirst is true, it applies the SelectedFirstMarkerColour setting as the fill, uses a DarkGreen stroke, and sets IsFirst. Otherwise it uses UnselectedMarkerColour with a DarkBlue stroke. It then assigns a "Marker-" ID and the polygon ID, copies the marker ID onto PLatLon, adds the marker to mapView.Markers, and returns the ID.

The problem is naming only. `greenMarker` wrongly suggests a fixed colour, which is untrue for non-first markers and even for first markers, whose fill is user-configurable. `p1` and `p2` hide that they are the pixel width and height used to compute the offset. I'll rename them to `newMarker`, `markerWidth` and `markerHeight`. I considered names tied to role, such as firstMarker, but the same variable serves both branches, so a neutral name fits better. I'm leaving the object initialiser, the casts and the integer division untouched. The half-size arithmetic, including integer truncation for odd sizes, stays exactly as it is, and the existing comment about centring still reads correctly.

All the renamed locals are method-scoped, so nothing outside CreateMarker refers to them and no callers need changes. I need to catch every use inside the method: the Shape casts for the width and height and in both branches, Offset, IsFirst, MarkerID, PolygonID, the PLatLon assignment, the Markers.Add call and the return. A missed one would fail to compile rather than quietly misbehave. The same clean-up of vague local names, such as `myMainWindow` and `integerPart2`, is happening in other files alongside this.

Since this is a pure rename, the compiler is the main guard. If a test exists, it should pin down that a marker created with isFirst true has the first-marker fill, a DarkGreen stroke and IsFirst set. A non-first marker should have the unselected fill and a DarkBlue stroke. The offset should be negative half the ellipse size, and the returned ID should start with "Marker-" and match PLatLon.MarkerID.